The test for releasing a named single-instance lock is unreliable: whether a lingering second instance gets cleaned up depends on garbage collection timing, and the test leaves a held instance behind when it finishes. It should check acquire, release and re-acquire deterministically and clean up after itself.

Today the test creates a first `SingleInstance` and asserts it does not exist. It then creates a second one inside the `SecondInstanceExists` helper, so that object becomes unreachable. It forces `GC.Collect` and `GC.WaitForPendingFinalizers`, presumably hoping a finalizer drops whatever the second object holds. Then it releases the first and asserts a fresh instance reports no existing owner. That fresh instance is never released. The outcome rests on finalizer behaviour, which the runtime does not guarantee. The lock that is left held can also linger beyond the test.

I'd rather not depend on the collector at all, and I'm dropping the helper and the forced GC. The new order is: release `first`, create `next` and assert it does not exist. Then assert that another `new SingleInstance(id)` does exist, which proves `next` really took ownership. Finally call `next.Release()` explicitly. The new test pins down three things: release frees the name, a new instance can reclaim it, and a later contender sees it as taken. It no longer checks for a second instance while `first` is still held.